The Koala provider tests don't reach the tinnitus provider the way the program does. They copy a test-only probe assembly into the shared configuration folder so they can get hold of the builder's provider factory. They also check channel grouping against mocked band counts, not the frequency sets the Koala family builders actually give their instruments. So the tests compose something the program never ships, and they don't pin down the real 10 kHz and 10 kHz-in-8 kHz grouping. I want the tests to reach the provider through the instrument, as the program does, and to check grouping against the real frequency sets.

Right now the test class does three things the program never does. Its static constructor copies the test assembly into `SDKAppSettings.ConfigPath` under a probe name. That assembly exports `KoalaProviderFactoryProbe`, a `FeatureNotificationCenter` whose importing constructor takes an `IAudiologyProviderFactory`. The test then builds a `Tesla` with a `TatraInstrumentFeatureBuilder<TeslaInstrument>(…, "Koala")` and asks for that notification center. It casts the result to the probe type and pulls `IInstrumentTinnitusProvider` from the captured factory. For the grouping test it mocks `IFrequencySetProvider.TinnitusBands` with 13, 16 and 12 bands. It expects {3,3,7}, {3,3,10} and an `ArgumentException`.

The trouble is that this tests a composition that only exists because of the probe. Anything else that composes from the configuration folder picks up an extra assembly. The mocked band counts also only show that the arithmetic works for numbers I chose. They don't show that it matches the frequency sets the Koala builders install. The sibling Tatra provider tests use the same probe trick, and I'm removing it there too, so no probe assembly remains in the folder.

The program reaches the tinnitus provider through the instrument's diagnostics. The instrument hands out its tinnitus provider as `ITinnitusDiagnostics` via `GetDiagnostics<T>()`. So I'll ask the `Tesla` for that directly and drop the probe, its notification interface, and the `File.Copy`. The MEF, `Linq`, `FeatureNotification`, `InternalProviders` and `Tatra100.Public` usings go with them. I'll add `Feature.Diagnostics` and `InstrumentBase.Tatra100.Diagnostics`. The static constructor still sets the current directory to "/", because under Mono the configuration folder is resolved relative to it. The builder still loads Koala's provider assembly by the name "Koala".

I also want each test to own its instrument, not rely on a shared fixture with `IDisposable`. A small static `Koala(params AudiologyFeature[])` helper builds the `Tesla` with the requested features and attaches the builder. Each test disposes the builder in a `using`. The negative case then needs no second fixture instance built through a private constructor. An instrument created with no features must give null for the tinnitus diagnostics. That pins down that the provider is withheld when the definition doesn't support `AudiologyFeature.Tinnitus`.

For grouping, I'll use a theory over the real frequency set types, created with `Activator.CreateInstance` and set on `tesla.Model.FrequencySetProvider`. `TenkHzBandwidthFrequencySetProvider` is the one the flagship, high-end and mid-level builders use, and it should give {3,3,10}. `TenkHzFirmwareEightkHzProductBandwidthFrequencySetProvider` is for entry level and low end, and it should give {3,3,7}. The same test asserts three things about what the diagnostics return:
- it is assignable to `TinnitusFeatureProviderBase<TeslaInstrument>`,
- its type name is `KoalaTinnitusFeatureProvider`,
- its `ChannelsPerGroup` matches.

I set the frequency set before reading `ChannelsPerGroup`. I believe that property reads the bands when it is called, but I'll check that the order doesn't matter at build time.

The rejection of other band counts is no longer exercised. Only a made-up frequency set would reach it, and faking one is exactly the kind of mock this rewrite moves away from. If that guard still deserves coverage, it belongs in the provider base's own tests. The tinnitus feature tests and the family builder tests are being reshaped the same way. They check only what the program itself can reach, and they state why the rest needs product data the program doesn't ship.